The method that places the two score markers in the multiplayer in-game view keeps the score gap divided by the maximum gap in a local variable called just `x`. That name says nothing, even though the comment above it already calls this value the gap ratio, so the sign test and the interpolation calls are harder to read than they should be. I want the variable named for what it holds. Marker placement must behave exactly as it does now.

The method divides `Multiplayer.Instance.mScoreDifference` by `Multiplayer.Instance.mMaxScoreDifference` and stores the result in `x`. The sign of that value picks a branch: zero or positive moves my marker toward 470 and the opponent's toward -470, and negative does the mirror image. Both branches interpolate from 13 using `Mathf.Abs(x)` as the Lerp factor. The comment above already names this quantity the gap ratio and says it should lie in [-1, 1], but the code calls it `x`. Next to all the `localPosition.x` reads in the same lines, that is easy to misread as a coordinate.

So I'm renaming the local to `gapRatio` everywhere it is used: in the sign check and in all four Lerp calls. It is a local-only rename, so nothing outside the method depends on it, and the comment needs no edit because it already uses that term. I thought about also pulling the repeated 13 and ±470 into named values, or folding the two branches into one signed expression. That would be a real refactor of the positioning logic, though, and it is more than this readability fix needs. I'm keeping the arithmetic and the branch structure exactly as they are.

Because the behaviour must not move, the edge cases stay the same. A gap of exactly zero still takes the non-negative branch and leaves both markers at 13. Ratios beyond 1 in size still clamp to the ends, because Lerp clamps its factor. A test worth keeping would pin marker y-positions at zero, at a positive ratio, at its negative mirror, and at a value past 1, and confirm they are unchanged.